The folder-selection handler in the WinForms app is hard to read because of throwaway names like sccc, s1, s2, s3, b1 and b2. It also keeps length variables that are used only once. I want this click handler tidied so the code explains itself. Anyone maintaining it should be able to see at a glance how the folder name and tank name come from the chosen path. Behaviour must stay exactly as it is now.

Right now fSB_Click builds a DirectoryInfo from Application.StartupPath and copies its FullName into sccc. It logs that value, uses it as the dialog's SelectedPath, and on OK stores folderPath. It then slices folderPath twice. First it takes everything after the last Path.DirectorySeparatorChar, which gives s3. Then it takes everything after the first underscore in s3, which becomes tankName. The logic is correct, as the comments already explain, but the names s1/s2/s3 and b1/b2 say nothing. s2 and b2 only hold a Length that appears once.

I'll drop sccc and read d.FullName directly in both places. I'll rename the indices to nameStart and tankNameStart and the intermediate string to folderName. The lengths will be written inline as folderPath.Length - nameStart and folderName.Length - tankNameStart. I'm deliberately keeping the Substring(start, length) form rather than switching to the single-argument overload or Path.GetFileName. That way the arithmetic stays visibly identical, including the edge cases the comments describe. A trailing backslash still yields an empty name, and a missing underscore gives IndexOf -1 + 1 = 0, so the whole name is kept. A quick check should confirm tankName for "…\A12_T34" is "T34", for a name with no underscore is the full name, and for a path ending in a separator is empty.